The body of the `using (LoginErrorForm frm ...)` block in the message window code sits at the same indentation as the `using` line. That makes the dialog's lifetime hard to read. The code should be indented so its structure is obvious, with no change in behaviour.

Inside the `using` for `LoginErrorForm`, every statement sits flush with the `using` keyword instead of one level deeper. That covers the caption check, setting `lblErrorMessage.Text`, the parent visibility test and both `ShowDialog` calls. At a glance the returns look as if they follow the block rather than run while `frm` is still alive. A similar flush body appears around the `FolderBrowserDialog` in the share container UI, so I'm fixing the same pattern there too.

The fix is indentation only. I'm keeping the braces rather than rewriting the block with a different `using` form, because re-indenting carries the least risk and leaves the logic untouched. Behaviour stays the same:
- a null `caption` still throws on `Equals`;
- a non-`Control` parent still fails the cast;
- a hidden or missing parent still gives an ownerless dialog.

There is no new behaviour for a test to pin down. I only need the project to build and the dialog to appear as before.